Delone triangulation goes wrong when the boundary runs through densely spaced points, so cells hold several holes and later passes handle several polygons. Some spots of the area end up in overlapping triangles or in none. Every spot inside the boundary should lie in exactly one triangle.

In the merge step, MergeGvul is called in mode 1. Afterwards the loop over kPnt rebuilds the polygon layout with k4 starting at 0, and kt1[1] = 1, kt2[1] = kt[1]. That packs the new polygons from index 1 of the coordinate arrays, even though the merged result ends at kt2[nMerge]. With one polygon per cell this probably works. With several, the rebuilt first polygon starts on top of what the merge put there, so later passes triangulate overwritten coordinates. That would give overlaps or gaps.

My fix is to call MergeGvul in mode 2 and offset everything by kt2[nMerge]: k4 starts there, kt1[1] = kt2[nMerge] + 1 and kt2[1] = kt2[nMerge] + kt[1]. The rebuilt polygons then come after the merged ones. I still need to confirm what mode 2 does inside MergeGvul and whether the arrays have room for the larger offsets. The case where nMerge is 0 skips this block and keeps its old behaviour. A test should place seeded random points in a square whose border has points 1–4 m apart, run Delone, check the triangulated area, and sample a grid to assert each sample lies in exactly one triangle.